On the writing-question detail page, an existing question that fails to load is quietly replaced by a blank new-question form. Saving that form could create a duplicate or lose the real question. The error should surface instead. Separately, uploading a media file whose name is shorter than four characters throws, and an upload that is neither audio nor video should be ignored rather than processed as a generic file.

Today the load path wraps everything in a catch that always calls KhoiTao. That makes sense when the Id is missing, won't parse, or matches no question, but it also swallows real load failures once hdId already holds a question's Id. I'll rethrow when clsUtils.IntValue(hdId.Value) is non-zero and keep the KhoiTao fallback only for the zero case. This matches how the other detail pages will handle it. I'm deliberately not narrowing the catch to specific exception types, because the hidden-field check already separates "no question" from "failed to load". I still need to confirm that hdId is only set after the question row has been found.

In the upload handler, fileName.Substring(fileName.Length - 4) throws on short names, so each branch gets a length guard first. Right now mediaTag defaults to "File" and the code carries on for any extension. A new final else returns early, so only audio and video get saved. That mirrors the early return in the matching page. Tests should cover a short name like "a.b", a ".txt" upload being skipped, and ".mp3" and ".avi" still being tagged, plus the failed-load case showing an error rather than a blank form.